When a laser weapon has the focus mod and several nozzles, the focused beam only damages what the last nozzle's beams hit. A two-muzzle laser with one barrel aimed above and one below should hurt enemies in front of both barrels, but anything hit only by the earlier nozzle takes no damage. Every nozzle's beam should count toward the pulse damage, so multi-nozzle focused lasers deal the damage their visuals promise. A regression test with a two-nozzle laser and one enemy per beam should guard against this coming back.

In LaserFocus, the per-cast update loops over each nozzle index up to `GetNozzleCount(WeaponSlot)`. For each nozzle it works out the position and angle, then walks the instantiated beams for that nozzle and collects hit health proxies into `_hitHealthcomponentProxies`. The trouble is that the set gets cleared inside the loop, after each nozzle's position and angle are worked out and just before its beams are walked. The existing comment even says so: PulseDamage only sees targets hit by the last nozzle's beams. With two nozzles, whatever the first nozzle hit is thrown away before the damage pulse reads the set.

The fix is to clear the set once per cast, before the nozzle loop starts, so it gathers the union of targets across all nozzles. I considered running a damage pulse per nozzle instead. That would double-apply damage to a target sitting in the path of two beams and would change how the pulse timing works, so I am not doing it. A single shared set also keeps a target struck by both nozzles counted once, since it is a set. I also need to update the comment so it describes the new behaviour rather than the bug. Nothing else in the loop needs to move. The nozzle position and rotation code stays as it is.

The edge cases are narrow. A single-nozzle weapon behaves exactly as before, because clearing once before a one-iteration loop is the same as clearing inside it. A cast with zero nozzles now still clears the set, which is correct, so stale targets do not linger.

The test should build a focused laser with `IsMultiNozzle` set and `BlockedByEntities` off. It needs two nozzles set up in the skeleton, one at y = 2 and one at y = -2, with an enemy in line with each. It should first assert that the nozzle count is 2, so the test cannot pass trivially. Then it fires long enough for the focus to pulse and checks that both enemies lost health. Under the old code, only one of the two enemies, the one in front of the last nozzle, would be damaged.